Across the sales order screens, customer-group and business-organisation checks compare the runtime flags by turning them into strings and matching names like "Dealer", "End_User" or "Company". A typo or a renamed member silently breaks the check with no compiler warning. These checks should compare against the enum members directly, so that mistakes are caught at build time and behaviour stays the same.

In this form, tbc_State_TextChange picks the dealer branch when RunTimeInformation.CustGroupFlag.ToString() equals "Dealer" and disables cob_VCreditAcct and VPlanAttrDesc for "End_User". The detail check near the finish-state test allows company users only at VFinishState "10" and dealers only at "20", again through string names. Each of these compares only a name, so if an enum member is renamed or misspelled, the branch just stops matching. I'll compare CustGroupFlag to CustGroup.Dealer, CustGroup.End_User and CustGroup.Company directly. That way the compiler checks every name, and the test no longer relies on ToString.

The same pattern runs through the sibling forms, and I'll convert those too. That covers ManagementStore, DATA, ECP and SaleFlag for CustGroup, and Subsidiary, Service, LocalCompany, SubDealer, SaleCompany, Headquarters and Factory for BusinessOrganization. BusinessOrganization.CompanyDealer is also becoming Dealer, so every use of it has to move. The enum definitions in QUADEDOR.Global still need a look to make sure each member exists with exactly these names. I also need to confirm this file can resolve CustGroup unqualified, probably through a using directive. A test should set each flag value in turn and check that the same controls get enabled or disabled and that the finish-state check returns the same results as before.